Import records such as the forecast cannibalisation import cannot be serialized today, so they cannot be copied, cached or passed across boundaries that need binary serialization. Record data and validation errors should serialize, and the validator attached to a record should not.

ImportRecordBase is the shared base for import records. It holds the record number, the imported and field-count flags, the ValidationErrors list (an MxEventList), the Translations dictionary and an ExternalValidator auto-property. None of these classes is marked Serializable, so serializing a derived record like ForecastCannibalisationImport fails. Marking the base, the derived class and MxEventList Serializable fixes most of it. MxEvent itself probably needs the same attribute, and other subclasses of ImportRecordBase will each need their own, because the attribute is not inherited. I still need to check those.

ExternalValidator is the awkward one. It points at a service object, the import's validator, which is probably not serializable and should not travel with the data anyway. An auto-property's backing field cannot take NonSerialized, so I will use an explicit private field marked NonSerialized with a plain getter and setter. After deserialization the validator comes back as Nothing and has to be set again. A test should round-trip a record that has errors and a validator, then check that the data survives and the validator is Nothing.